In the protocol serializer, every place that lazily creates a message instance takes three statements. It declares a throwaway local (obj, obj2, obj3, obj5, obj6 and so on), passes it to ProtoReader.NoteObject, then copies it into the instance variable. This block repeats in every field case and again after the read loop, for S2C_DailyLoginReward, C2S_LoadMail and many other messages across the serializer files. I want each creation step collapsed into a single statement. The aim is less noise and less scope for the copies to drift apart. Read behaviour and registration order must stay the same.

Right now, when the caller supplies no instance, each Read method for S2C_DailyLoginReward and C2S_LoadMail starts with a null __instance. The first field case that runs creates the object, and whichever case that is does it the same way. It builds a new instance into a numbered local and calls ProtoBuf.ProtoReader.NoteObject with that local and source. Only then does it assign the local to __instance. After the loop the same block appears once more, so an empty message still returns a fresh default instance and not null.

The locals carry no meaning. They exist only to feed NoteObject, and the numbering is uneven: in the daily login reward method, obj4 is missing between obj3 and obj5. That suggests nothing ever relied on them. The real cost is repetition. Each creation site is three lines that must match, and the other serializer files carry the same pattern under their own local names (noteObject, local0, tmp138 and others).

I plan to do the assignment inside the argument: NoteObject(__instance = new T(), source). A C# assignment expression evaluates to the value assigned, so NoteObject receives exactly the new object. __instance is now set just before the call and not just after it. Nothing can observe that difference, because NoteObject takes the object as an argument and has no reference to the local variable. The constraint that matters still holds: the object is registered before any field is written into it. That keeps the reader's object tracking intact. I also considered pulling creation into a shared helper or a single block before the loop. Creating before the loop would change when the instance comes into being, which matters when a caller passes in an existing instance, and a helper would add a name for little gain. The inline assignment keeps each site's structure and ordering exactly as it is.

I need to keep a few edge cases straight. When the caller supplies a non-null instance, the guard skips creation entirely, as before. In the list case for rewardItem, the instance must exist before __instance.rewardItem is read, and it still does. The nested sub-message path, bracketed by StartSubItem and EndSubItem, sees the instance created just before it in the same order. The extension-data default case still calls AppendExtensionData on a non-null instance. The trailing block after the loop keeps the rule that an empty message never returns null.

The same rewrite belongs in every serializer file that uses the pattern: S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo, S2C_DecompositionDSTower, and the rest. In each one I keep that file's own variable and reader names (instance, value, obj; source, reader) and leave any comments in place. One comment block in the Challenge file sits between the old declaration and the call, so it needs to stay attached to the new single line.

For tests, I want round-trip reads for at least S2C_DailyLoginReward and C2S_LoadMail. One case is an empty buffer, which should return a non-null default instance. Another is a buffer where each field number comes first, so every creation site gets exercised. I also want a read into a caller-supplied instance, where no new object should be created and lists should be appended to, not replaced. Finally, a message with an unknown field should still have its extension data preserved.